The method validation in the autosampler class (the volume, speed and wash-station range checks) has no test showing that its verdict depends on the installed syringe size and wash station type. A regression could let a method pass for hardware it does not fit, or reject one it does. I want a unit test that pins these checks against concrete syringe and wash-station configurations.

The existing tests exercise the controller and the injection status parameters, but nothing covers CheckMethodVolumeOutOfRange, CheckMethodSpeedOutOfRange or CheckForWashStationOutOfRange with different hardware arguments. Despite the "OutOfRange" names, these checks appear to return true when the method fits and false when it does not. That reading is unclear from the names, so the test should assert the actual values. I'll build a fresh Alsg, set fields on MethodParameters[0], and pass SyringeVolume and WashStationType values directly. This keeps it a pure unit test with no controller to open or close.

The cases I want to pin are boundaries. With a 10 µL syringe, a sample of 8 plus an air gap of 2 should be accepted, and 8.5 plus 2 rejected, which probably means the air gap counts toward the syringe limit. After switching nSamplerMode to SamplerModel.HPLC, the same 8.5 should be accepted, which probably means the air gap is ignored in that mode. An injection speed of 151 should fail on a 10 µL syringe but pass on a 25 µL one. Setting nPostSolv2 to 1 should fail on WS_TYP_SW and pass on WS_TYP_SSW, presumably because only the latter has a second solvent. No production code needs to change for this.